When a Spine sprite's first animation is started through playAnimation with looping turned off, it loops anyway. Looping should follow the caller's choice from the very first play. Repeated plays should also not stack up duplicate completion callbacks, because each duplicate fires completion logic again.

Today playAnimation calls init, and on first use init builds the SkeletonGraphic with startingLoop hard-coded to true. I think the starting animation is then configured as looping no matter what the caller passes. If the same animation name is requested, playAnimation returns before SetAnimation runs, so the loop flag never takes effect on that first play. The fix is to pass loop into init as a parameter defaulting to true, so other callers of init keep their current behaviour, and to assign it to startingLoop. I prefer this over forcing a SetAnimation after init, because it keeps the early return for an unchanged name intact.

Each call to playAnimation with a new name also adds onAnimationCompleted to AnimationState.Complete again, so completion would fire once per earlier call. Removing the handler just before adding it keeps exactly one subscription. A test should check that a first play with loop false does not repeat. It should also check that after several different animations, one completion calls the handler only once.